A Feature whose geometry is a Polygon with no coordinates is accepted as a valid area. An area with no extent cannot be used. The validator should reject empty polygons and multipolygons, just as it rejects non-polygon or self-intersecting geometries.

The validator reads the feature's geometry with the GeoJSON reader. It accepts the geometry when it is a Polygon or MultiPolygon and `geometry.IsValid` holds. A Polygon with an empty coordinates array probably parses into an empty polygon, and NTS seems to report empty geometries as valid, so the check lets it through. The simplest fix is to require `!geometry.IsEmpty` alongside the type and validity checks, rather than inspecting the raw coordinates JSON, which would duplicate what the reader already knows. An empty MultiPolygon is covered by the same condition. Anything that makes the reader throw is still caught and returns false.

The test to add is another case in the data-driven invalid-area theory: a Feature with `"type":"Polygon"` and `"coordinates":[]` must be rejected. The existing valid-area cases should keep passing unchanged.